When UDP discovery is started on a machine with no active network card, the start fails, but the service is left half-started. A later start does not try to bind again, so discovery cannot recover once a card comes up. A failed start should leave the service stopped and able to be started again.

Today the start hooks the NetworkAddressChanged and NetworkAvailabilityChanged handlers and creates _cancellationTokenSource before it calls InitializeUdpClients. When that call throws because no card is usable, nothing undoes this work. The handlers stay attached, and the token source stays set. IsRunning, or whatever guard the next start checks, probably still sees the service as started, so a second attempt never reaches the binding code. I will wrap InitializeUdpClients in a catch that unhooks both handlers, disposes the token source, sets it back to null, and rethrows. The caller still sees the original failure, and the service is clean again. I prefer this to hooking the events after binding, because the existing order stays as it is.

Two nearby leaks are worth fixing while I am here. A UdpClient whose setup fails partway is never disposed, so it should be disposed in the catch. Dispose also releases _clientLock while the background stop may still be using it, so the lock should be released only after that stop ends. The test should run only where no non-loopback IPv4 card is up. It should check that the first start throws InvalidOperationException, that IsRunning is then false, and that a second start fails again with the "No active network cards" message rather than some other state.